The Bluetooth Low Energy segment still refers to enum members that the shared Bluetooth types no longer spell the same way. Its standard tag, default mode, packet type, payload and CTE type need to use the current names, so that the SRW functions build and BLE segments are created with sensible defaults like the other Bluetooth segments.

BleSegment tags itself with WirelessStandard.BluetoothSTd4_0. Its defaults are BluetoothMode.Basic, BlePacketType.ADVertisingHDC, BluetoothPayloadType.PRBS9 and BleCTEType.AoA. The other segments are moving to a cleaner naming scheme. BtBrEdrSegment now uses WirelessStandard.Bluetooth, BluetoothMode.Standard and BluetoothPayloadType.Prbs9. The auto-ID segment now uses WirelessStandard.BT_Auto. So the old BLE names probably no longer compile. For the standard I'll use WirelessStandard.BluetoothLowEnergy, for the mode BluetoothMode.Standard, and for the payload Prbs9, which matches the BR/EDR defaults. The CTE type becomes AOA. For the packet type, B1LE looks like the natural 1M LE default, not an advertising packet. That is a deliberate change in the default, not just a rename. I'm leaving the S2 coding scheme and the CTE length of 2 as they are.

Anything else in this file that switches on these enums also needs a look. The segment factory test expects 26 segment types and checks each one. It should pin down that the BLE segment is created under the BluetoothLowEnergy standard and that its defaults match the intended values.